The resource page has fields for the four amounts I need and my hourly production of each, but it does nothing with them. I want it to tell me how long until each resource is there and when everything is ready, shown as hours, minutes and seconds and counting down live. If the sound option is ticked, it should alarm at zero. I also want to store a named cost set, such as a building, and later pick it to fill in the amounts multiplied by a count. Empty or zero production should show the usual error message, not start a countdown.

Right now, when Form1 loads, it reads the saved cost entries into the `über` dictionary. Each entry is split on Chr(2), and its name and value on Chr(5). Nothing on the resource page uses that dictionary, and the need and production boxes, TextBox1–4 and TextBox5–8, are never read. So I need three things: a calculation triggered by Button5, a countdown driven by Timer2, and a way to pick a stored set in ComboBox6. Since ComboBox6 must list the existing names, the loading loop that fills `über` should also add each name to ComboBox6.Items.

For each resource, the wait in seconds is need divided by hourly production, times 3600, rounded up so it never claims readiness too early. I keep the raw seconds in each label's Tag and render the text through a small h:mm:ss formatter. Hours are left unpadded and minutes and seconds use two digits, so ten hours reads "10:00:00". Label14 holds the longest of the four waits. On every tick, each label's Tag drops by one, clamped at zero, and its text is redrawn. When Label14 reaches zero, the timer stops and, if CheckBox4 is checked, the alarm resource plays. Keeping the seconds in Tag avoids parsing text back, and it uses controls that already exist.

I also want cost sets to be easy to reuse. If ComboBox6 holds a name that is not yet a key in the dictionary, clicking Button5 stores the four need values joined with "|" under that name and adds the name to the list. When an item is picked, its amounts are split on "|" and each one is multiplied by NumericUpDown1.Value. I use Val so a malformed part reads as zero instead of throwing. The test expects a set to survive closing and reopening the form. That probably depends on how `über` is written out on close, which still needs a look.

For edge cases, a need of zero gives "0:00:00" for that resource, and the label just stays at zero while ticking. An empty production box makes CDbl throw. A zero production gives Infinity, and converting that to Long fails. Both land in the existing catch, which shows basestr(26) with the exception, and Timer2.Start is never reached. One thing I accept: a new name is stored before the calculation runs, so a bad production value can still leave a saved entry behind.

The tests should fill the eight boxes on the resource tool and click Button5. They should check each label's text, that the overall label shows the maximum, and that Timer2 is enabled. One forced tick should show 9:59:59 while a zero wait stays at 0:00:00. Another test should check that a saved name comes back multiplied by the count after reopening the form. A last test should check that empty or zero production reports the error and leaves the timer off. To force a tick, the test helpers need a way to invoke Timer's protected OnTick.